Schedule-conflict warnings in personnel calendar details should not depend on the source table having an "Anulado" column. Some calendars are read without it, and their overlapping schedules must still be flagged the same way as calendars that carry the column.

The existing test builds a personnel calendar source with overlapping schedules and gets two Calendar_ScheduleConflict warnings, for 08:00–16:00 and 10:00–14:00. The conflict check in CalendarsInternal.GenerateTableDetails probably reads "Anulado" on each source row to leave out cancelled entries. When a calendar comes from a query without that column, that read probably throws, or the check is skipped. Either way the overlaps go unreported. I still need to look at how the column is read to confirm which.

The fix should treat a missing "Anulado" column as "not cancelled" instead of requiring callers to add a dummy column. Null values in the column should keep their current handling. The test should reuse the same source, drop "Anulado", call GenerateTableDetails again for 2 to 3 March 2026 and employee "E1", and check that exactly two detail rows carry a non-null "Avisos".